The fallback that picks a shape code for a bar is buried inline in the bar bending schedule's row builder. When a bar has no shape recipe, stirrups become open stirrups, a single line segment becomes straight, and anything else becomes a custom path. Other code needs the same answer for a bar and cannot get it without copying that logic. Some schedule rows also need their sketch, dimensions and cutting status filled in or corrected after the row is built, but those fields can only be set at creation.

Right now the schedule builds each row with a single long expression. It takes ShapeRecipeId if there is one. Otherwise it checks whether ReinforcementRole equals "Stirrup" and gives "OpenStirrup". Failing that, it gives "Straight" when there is exactly one segment and that segment is of kind BarPathSegmentKinds.Line, and "CustomPath" in every other case. The logic is correct, but it is private to the row constructor call. Copying it elsewhere would let the copies drift apart, for example if someone later treats "TransverseReinforcement" differently.

I'll move the expression, comment and all, into a public static ShapeCode method that takes a BarCurveDocument and returns the same string. The row constructor then calls it. Behaviour stays exactly the same. The order of the checks matters and must stay as it is: a recipe id wins even for a stirrup, and a stirrup with one line segment is still "OpenStirrup". The role test uses exact string equality, so a null role falls through to the segment test.

The second part is on the BarBendingScheduleRow record. I'm changing SketchMm, Dimensions and CuttingStatus from init to set so they can be filled in after the row is made. The other properties stay init-only. Rows then become partly mutable, so callers probably need a look to make sure no one relies on rows being fixed once built.

Tests should pin down each branch of ShapeCode:
- a recipe id is returned as-is, even for a stirrup
- a stirrup with no recipe gives "OpenStirrup"
- one line segment gives "Straight"
- one arc, or two lines, gives "CustomPath"

A further test should check that the schedule's shape column still matches ShapeCode for each bar.